When a data transfer is torn down, its pending socket receives keep completing afterwards, and its expiration timer can keep running. The late callbacks can fail on pool state that is already gone, and the timer can fire on a dead transfer. Disposing a transfer should stop all of its background work cleanly.

EndReceiveCallback ends the receive inside a try block. If that throws, its catch hands the packet back with this.pool.ReturnPacket. Dispose nulls sock, endpoint, timerExpiration, buffer and hash, and probably pool as well. Closing the socket cancels the outstanding receives, so their callbacks run with an exception just as Dispose is clearing fields. That catch then reads this.pool, which may already be null, and fails in a callback where nothing handles it. I copy pool into a local once at the top of the callback and only return the packet when both the packet and the local are non-null. Reading the field a second time could still race. Losing one packet to a pool that is being dropped anyway does no harm.

Dispose also drops its reference to timerExpiration without stopping the timer, so it can probably still fire after disposal. I stop it before clearing the field. Upload's Dispose does the same for waitForConnect. A test should dispose an upload right after InitializeTransfer and check that the game thread still runs once the connect wait is over.